Constant-name lookups in VbConstantTable still cast each entry of constantNames back to String, as though the table held untyped objects. Related type-kind checks elsewhere compare raw numbers instead of named kinds. The lookups should read as plain typed string access, and every returned value must stay exactly the same.

Today, after subtracting 1000 from the index, the lookup casts constantNames[index] to String before each Equals check. It returns "13" for vbDataobject, "10" for vbError, "768" for vbDefaultbutton4 and the name vbUsesystemdayofweek for vbUsesystem. Any other entry is cast again and returned as is. The casts only make sense if constantNames holds objects, so I am making the collection a string-typed one. The casts then become noise and can go. Where constantNames is declared and filled still needs a look, so I can confirm it ends up holding strings only. I am keeping the if/else chain rather than rewriting it as a switch, because that keeps the change about typing alone. The same aim runs through the work where integer casts on MemberFlags give way to named members such as Variant, Int64, Double and String.

Behaviour must not shift. Equals stays the same case-sensitive comparison. A null entry would still throw on Equals, as it does now. A test should pin down each of the four special mappings, confirm that an ordinary name comes back unchanged, and check that the path returning null still does so.